When CertService is constructed under Mono inside a test runner's AppDomain, its Url comes back null instead of the configured PKIServiceUrl. Tests against the PKI service can't run that way. The client should pick up the configured URL reliably in that environment.

Right now the CertService constructor reads ConfigurationManager.AppSettings["PKIServiceUrl"] and assigns it to Url. Under Mono, creating a SoapHttpClientProtocol replaces the config system with System.Web's. That config system finds no appSettings when there is no entry assembly, which is the case in a test runner's AppDomain. Url is assigned in the derived constructor body, after the base SoapHttpClientProtocol constructor has already run. So by the time the lookup happens, the swap has happened and the value is probably null.

The fix is to read the setting before any client is built. A static constructor on CertService can store it in a readonly static field, and the instance constructor can assign from that field. The static constructor runs before the first instance's base constructor, so the original config system is still active. One consequence is that the value is read once per AppDomain, so later config changes won't be picked up, which is fine for a service URL. A test should construct a CertService in the runner and assert that Url equals the configured value.